The correlation helpers in the statistics code give slightly wrong results. `ComputeCorrelation` uses one item fewer than the `count` requested, and it uses even fewer when `skipLast` is above zero. The period-based routine never reaches the oldest element, so a period as long as the data cannot be filled. The correlation on differenced data divides by the full array length even when NaN pairs are skipped. Each helper should use exactly the data it is asked for, so that its correlation values are correct.

In `ComputeCorrelation`, the loop starts at `first = data1.Length - skipLast - 1` and breaks when `data1.Length - i >= count`. For length 10 and count 5 it stops at i = 5, so only indexes 9 to 6 are used, which is four pairs. The test measures distance from the end of the array, not from `first`, so every skipped item also uses up part of the window. I am changing the break to `first - i >= count`. That gives exactly `count` positions ending at `first` (indexes 9 to 5 in the example), whatever `skipLast` is. I am also updating the header comment and the inline comment so they match.

The period-based loop runs `for (int i = first; i > 0; i--)`, so index 0 is never accumulated. Since `count` only goes up for valid pairs, a period equal to the data length could never be reached. Changing the condition to `i >= 0` fixes that. Nothing below the loop indexes at `i - 1` or similar, but I want to confirm that before relying on it.

In the differenced-correlation routine, `n` is set to `data2.Length` and never changed, yet pairs with NaN are skipped. `DifferencingFilter` probably leaves at least one NaN. The sums then cover fewer pairs than `n` claims, which skews the means and the denominator. I could subtract the skipped pairs, but resetting `n` to zero and incrementing it beside the sums keeps the count tied to what is actually accumulated. If every pair is NaN, `n` ends at zero and the formula may divide by zero, so that path still needs a look.

Tests should cover these cases:
- Length 10 with count 5 uses five pairs, and a nonzero `skipLast` still uses `count` pairs.
- A period equal to the data length includes element 0.
- The differenced correlation with NaN entries matches a hand computation over only the valid pairs.